Bill generation fails when run on Mono if a row's discount percent is blank, typically on the grid's new row. Recalculating the bill should not fail there. Rows with a blank percent should still total correctly, and rows with a percent should still get the same rounded discount as on .NET (200 at 7.5% gives 15). Bills must work on both runtimes.

The loop over `dataGridViewBillGeneration` first checks `CellDisPercent`. If the cell is null or empty it assigns 0, and the comment says this is so that later `ToString` calls on the cell have a value. In percent mode the code then calls `.Value.ToString()` on that same cell before computing `Discount`. On Mono the 0 is not kept on the new row, so `Value` is still null there and that call throws a null reference exception. The assumption behind the earlier assignment does not hold on Mono.

Forcing the value to stick on Mono would be fragile. I'd rather make the read itself tolerate null. `Convert.ToString` returns an empty string for null, and the next line already reads `Discount` through `Convert.ToString`, so this matches code nearby. With a null percent the empty-string check now skips the discount update. `gridCellDisAmt` is then parsed from whatever `Discount` holds, so a blank row adds nothing and no exception is raised. A non-empty percent still goes through `CommonUtility.SafeToDouble`, and I expect that function handles odd text, though I should check. I also need to update the comment so it no longer promises a value. A test should cover a bill with a blank percent on the new row and confirm that 200 at 7.5% still gives a discount of 15.